Converting between an ISO band frequency and its band index in Constantes has no clear, consistent access in both directions. Speaker models that attenuate high bands rely on it. We want a reliable, testable conversion so per-band corrections such as the 8–16 kHz reductions land on the intended bands.

This speaker model fills reduccion_frecuencia by looking up the ISO band index for 8000, 10000, 12500 and 16000 Hz through Constantes.numero_de_frecuencia_iso. It assigns -2, -4, -2.5 and -4. The comment explains why: the pattern is normalized to +12 dB and the high frequencies come out heavily attenuated. If the index lookup drifts, these corrections quietly land on the wrong band. I am reshaping Constantes so the frequency-to-index direction uses the same get_ style as the index-to-frequency accessor, get_frecuencia_iso, and reads clearly as a call. Keeping the old name alongside it would leave two ways to do the same lookup. So every call site, including these four lines, switches to get_numero_de_frecuencia_iso. Other models in this file and elsewhere probably use the old name too and need the same rename.

The lookup probably depends on Constantes.inicializar having run first, so the test calls it explicitly. The test should pin down a round trip: take the index for 1000 Hz, feed it back through get_frecuencia_iso, and expect exactly 1000.0. I pick 1000 because it is an exact ISO centre frequency, so no rounding should creep in.